In free practice, opening the spin picker with the rotate button does not always bring it to full size. It can settle slightly smaller than intended. It should always end at full scale, and a test should cover this so the defect doesn't come back.

The show branch of RotateBall's ShowAndClose grows rotateObj in a float loop. It starts i at 0, adds 0.1 each step while i <= 1, and sets localScale to i on every pass. Ten float additions of 0.1 slightly overshoot 1, so the last scale applied is 0.9 and the picker stays a bit small. Rewriting the loop with an integer counter would also fix it, but setting localScale to Vector3.one right after the loop is simpler and keeps the animation as it is. I'll also correct the misleading comment.

There is a second way to get a wrong size. If a close coroutine is still shrinking the picker when the user reopens it, the two coroutines fight and the close can hide it. Calling StopAllCoroutines before starting the show prevents that. In FreePracticeTests I'll press Rotate_Button, wait about half a second, and assert that rotateObj's localScale equals Vector3.one.